Three gameplay bugs in the farm, each needing a regression test in the game's end-to-end suite. First, when a finished bread is collected and saved, the completed-product icon above the bakery stays on screen. Second, if a tree's options menu is already open when the tree ripens, the menu's scythe cannot be used to harvest it, so the player gets no fruit. Third, if loading user data fails, the refresh callback never fires, and later refreshes are ignored even after the server is back. Each of these leaves the player stuck or looking at stale UI, so each must be fixed and protected by a test.

The existing bread test already checks that collecting the bread leaves one BREAD in the inventory and that the server-side user has it saved. It says nothing about the hover feedback over the bakery. The bug is that the UiProductCompletedHoverFeedback is left active after collection. So I'm extending that test: once the save is confirmed, no instance of that feedback should be active. That catches the stale icon without needing a second boot.

For the tree, I boot with an orange tree owned at (0, -4), close the day's quiz, tap the cell, and grab the single active UiTreesOptionsMenu. Oranges take 120 seconds to grow, so I pass 125 to ripen the tree while the menu stays open. The test first asserts that the menu's scythe button is active, which shows the menu reacts to the ripening instead of freezing in its earlier state. Then it holds and drags from the OnSytheClickDown trigger over the tree's cell, runs the player for a while, and requires a positive ORANGE count. I check "greater than zero" and not an exact number, because the yield per tree isn't something this test should fix in place.

The data-load test stops the server after a guest login and calls RefreshUserData with a callback that sets a flag. The failure path has to answer within the run limit. Then I restart the server on the same port and refresh again; that callback must fire too. The likely cause is an in-progress guard or a dropped callback that never resets on error, so the second refresh matters as much as the first. Both assertions carry messages that tell the two failure modes apart. The fixes themselves go in the game code, and I still need to look at where these paths live there.